Several test classes each carry their own copy of two helpers: one turns a world position into screen pixels, the other reads the level's points out of GameLogic by reflection. The copies have drifted, and one tap path formats fractional coordinates. All tests should share one world-to-screen conversion that gives whole-pixel "X Y", and one accessor for GameLogic's private fields, defaulting to the level points.

Right now HostGame.Tap works out the screen point inline, dividing by BaseMenu.pixelSize and adding half the screen size. It then formats the raw floats with CultureInfo.InvariantCulture. PlantTests has its own static Screen that rounds with Mathf.RoundToInt, but it adds Screen.width / 2 as an integer division before rounding, so the copies can disagree by a pixel. PlantTests, LevelTests and probably TapTests each reflect on _levelPoints separately, and the copies differ too: one uses Single(), another uses [0]. I'll move one version of each into HostGame and have the tests call it.

Screen goes first: it rounds x and y to integers and joins them with a space, and Tap builds "tap " from it. Rounding means invariant-culture formatting is no longer needed, so I can drop that using. Inside HostGame the name Screen now means my method, so the screen size has to be read as UnityEngine.Screen.width and .height. Level takes a field name that defaults to "_levelPoints" and uses [0], matching LevelTests. Every call site then switches to HostGame.Level() and HostGame.Screen. The existing point assertions in the plant, level and tap tests should keep passing unchanged, and that covers both helpers.